On Mono, the advanced search dialog opens with the first beneficiary's name already in the beneficiary combo box. Pressing OK without choosing a beneficiary then filters the search by that name. The box should start empty, so a search with no beneficiary really searches all beneficiaries. The UI tests should cover this case.

FrmAdvancedSearch sets CmbBenif.SelectedIndex to -1 so that no beneficiary is chosen when the dialog opens. On Mono that is not enough, because the first item's text stays in CmbBenif.Text and the OK search quietly filters by it. I clear the text explicitly right after setting the index. Relying on the selected index alone is what fails. The form change is the real fix, and the tests must not hide the bug.

In the test, the search helper always assigns f.CmbBenif.Text, even when benif is empty. That wipes out any leftover text, so the test would pass whether or not the dialog starts clean. I assign the text only when benif is non-empty. An empty benif then shows whatever the dialog opens with, and the searches that pass no beneficiary now check the initial state. In the same file I also assert that TxtSearch's box width is 50, which fixes its expected layout at that value.